The methods that take a matrix's or vector's raw storage out and write it back are both called `YF`. The name tells a reader nothing, and an overloaded pair with the same name hides which call takes the storage and which one returns it. The decomposition code calls them constantly: QR, LU, Cholesky, symmetric and band solves. They should be named `GetRawStorage` and `SetRawStorage`, so each call site plainly reads as a take or a give-back.

Right now the QR code calls `O.YF()` to get the storage array of the dense factor matrix, hands it to the core routine, and then calls `O.YF(storage)` to write it back. The orthogonal-multiply path does the same with the vector. The comment already warns that if the storage is not written back, the matrix will not show the factored values. That makes the pairing important, and with one cryptic name used both ways it is easy to misread. The LU code makes it worse, because `Factor(writeBack)` and the `isReplaced` checks decide whether storage has been taken or handed back. I'll rename the parameterless overload to `GetRawStorage` and the one-argument overload to `SetRawStorage`. I'm not adding a wrapper or scoped helper, because the LU code deliberately holds the storage across calls.

This is a rename only, so every caller has to change at once: QR, LU factor/solve/condition, Cholesky, symmetric, band LU, and any others, across both `DenseMatrix` and `DenseVector`. The declarations themselves still need a look. No behaviour changes, so the existing decomposition tests should still pass, in particular that the factored values are visible on the matrix after `Decompose`.